The member names of the month/day step-unit type are being renamed to a clearer convention. The stratification banding in this sampling form must keep stepping band dates by whole months when the month unit is picked in YearcomboBox4. Otherwise the bands come out wrong or the build breaks.

Two places here parse `YearcomboBox4.SelectedValue` into a `MonthDayComboType` with `Enum.TryParse`. One is the backwards do-while that runs until `dt > min` fails. The other is the forward step that writes each band's start as an OLE date. Both check the parsed value against the month member and call `AddMonths`; anything else falls through to `AddDays`. Once the enum member is renamed, these comparisons have to use the new name or the code will not compile. I am renaming the references rather than keeping the old member as an alias. Two names for one value would make `ToString` and name-based parsing ambiguous.

The quiet risk is in `TryParse` itself, because it matches by name. If the combo box's values still carry the old string, parsing fails without any error and `type` falls back to the enum's default value. That probably means day stepping. So I still need to check what feeds `YearcomboBox4`'s values and update it to match. A test should choose the month unit and confirm that band starts move by whole months, both forwards and backwards from the start date. A second test should choose days and confirm day stepping.